When the boxing screen opens while the free daily punch is still available, the price label on the spin price button is never filled in. It shows stale or placeholder text once the button appears later. The label should always carry the current spin price with the coin icon, whether or not the button is visible.

In the setup code, the view first sets the punch counter. Then it sets `view.PriceButton` active only when `GetDailyRewardState()` is false, and it writes the price into the button's `TextMeshProUGUI` found with `GetComponentInChildren`. That call without arguments skips inactive objects. So when the free punch is available and the button was just deactivated, no text component is found. The result is a null, which makes the `.text` assignment throw before `GamePlayEvent.BoxingState` is dispatched, and the label stays unset.

Passing `true` to `GetComponentInChildren` makes it include inactive children, so the label is found either way. I could reorder the calls and set the text before toggling the button, but that breaks if the button is already inactive from an earlier state. It also leaves the lookup fragile. A test should open the screen with the daily reward available and check that the label holds the spin price with the `coin_yellow` sprite tag, and that the state event is still dispatched.